The mode scripts (memory, jump, zigzag, back-step) each hold the "CurrentModeLbl" label in a local variable misspelled as currenModelLbl. The name is misleading, since it reads as "model" when it means "mode", and it makes the code harder to read and search. Rename it consistently across all four scripts. Behaviour should not change.

In csModeMemory's setup, the label found through GameObject.Find("CurrentModeLbl") goes into a local named currenModelLbl. That local first gets "Now : " or "현재 : ", chosen by Linguist.Inst.currentLanguage, and then the localized StringUID.MEMORY string is appended. csModeJump, csModeZigzag and csModeBackStep copy the same pattern with the same misspelling and append MODE_JUMP, MODE_ZIGZAG and MODE_STEP_BACK. The name drops a "t" and adds "Model", so it no longer matches the GameObject it comes from.

I'll rename it to currentModeLbl so it mirrors "CurrentModeLbl". I'll do this in all four scripts at once so a grep finds one name. It is a method-local, so nothing outside each method refers to it. Each rename only touches the declaration and the two assignments, and the compiler will catch any use I miss. Nothing runs differently afterwards. The prefix and the appended strings stay the same, so the only useful check is that each mode still shows its "Now : …" label.